Several UI tests each build a market watch in the main window by hand: a new frmMarketWatch(0) with restored tokens off, parented to the MDI window, shown, then scrips added. The same block appears in the option calculator test and elsewhere. It should live in one shared place, so that every test opens a watch the same way and a later change to that setup is made only once.

Right now the option calculator test builds its watch inline inside NeutrinoSession.OnUI. It creates frmMarketWatch(0), sets RestoreTokens to False, sets MdiParent to g_objMDINeutrino, calls Show, then AddScrip2MW(NIFTY_CE_19800). The session, stock-list and order tests repeat this nearly word for word, some adding one token and some two, and some return the form while others return True. I am putting it on MarketWatchTests as a Friend Shared helper that takes a ParamArray of UInteger tokens and returns the form, so a single call covers one token or several.

Here the helper call takes the place of only those first five steps. The rest of the lambda stays the same: it still finds cfgMarketWatch through MdiTests.Ctl, sets grid.Row to grid.Rows.Fixed and calls frmMW.Activate. The helper has to run on the window thread, which is already true because this code sits inside OnUI. Its steps run in the same order as before, so the test should behave as it did, opening the calculator on the call's row.